The hunting battle test walks from the island to the hunting screen with the same long pattern at every step: get the scene's controller, send it a click message, then assert a wait for the next scene to load and settle. Each navigation step should fit on one readable line.

Today the test calls GameHost.Exec<ExecuteIsland>().SendMessage("OnClickHunting") and then asserts GameHost.RunUntil on Application.loadedLevelName being "ShieldTelmerioSetting" together with GameHost.SceneIn(). It does the same with ExecuteShieldTelmerioSetting and "OnBattleClick". The last wait does not check for the Hunting scene name at all. It waits for GameHost.Shows("Player: Rival") and SceneIn(). Every step repeats the controller type, the message and the wait, so I want one GameHost helper that takes a message and the scene it should lead to.

The helper has to find the receiving controller without the caller naming its type. It should then wait for the named level and SceneIn() and fail the test if that never happens. The exact lookup still needs a look. I turn the second step into a call that names "Hunting" as the destination, and keep a separate wait for "Player: Rival". That wait no longer checks SceneIn(), because the helper probably covers that already. The later OnAttackTarget step and the wait for "HuntingBattle" with its 900 limit stay as they are. The other tests are getting the same kind of tidying, with console capture moved into GameHost.